The gallery classes' GetProperties implementations compare against bare integers like 2, 12 and 20, and some return raw hex-cast property masks. Nobody can tell which gallery type or which properties are meant. Make them readable by using named gallery and property values, with behaviour unchanged.

In this gallery object, GetProperties takes an int parameter named bPrimary. That name is misleading, because the value is really a gallery index. The switch branches on the literals 2, 12 and 20 and returns a different GalleryProp combination for each. I plan to rename the parameter to gallery and replace each literal with the matching Gallery enum member cast to int: Bar, Cube and Gantt. I'm keeping the int signature and casting the enum values, rather than changing the interface to take a Gallery. The parameter type is fixed by IGalleryType, and changing it would touch every implementer. The returned flag sets stay exactly as they are.

I still need to confirm that Gallery.Bar, Gallery.Cube and Gallery.Gantt really equal 2, 12 and 20. If any differs, the wrong branch gets taken. Sibling gallery classes need the same cleanup, for example CurveArea for 6 and Surface for 10. The opaque hex masks there need to be expanded into named GalleryProp flags whose OR gives exactly the original value. A test should assert that GetProperties returns identical masks for each gallery index before and after the change.